Nothing checks that a volume loader can get its file name from an upstream module. If its FileName input is linked to a module that outputs a string, it should load that path and not keep its own stale or missing value. This is how pipelines pick data files at run time, so it needs coverage.

The tests for the volume loader set FileName directly on the module. I want to pin down the linked case: an MveString arrives on the FileName input and it overrides the property. Whether VolLoader already reads the linked input on execution still needs a look. If it doesn't, the test will show that. To get a string-producing module without inventing one, I write the real file path as an MveString with XmlSaver.WriteDataObjectXML into a name.xml beside the generated sphere data, then add an XmlLoader pointing at that file. Its Output goes to the loader's FileName.

The important edge case is the local property disagreeing with the link. So I set the loader's own FileName to "missing.vol" before running. A loader that ignores the link then fails, not passes by luck. The assertion checks that the Values attribute on the output RegGridND has lengths 12, 12, 12, which confirms the sphere volume was really read through the linked path.